The scope form's loading, refresh and CSV code hardcodes the channel count as 8 and the main-window count as 4 in many loops and array sizes. The same literals recur across the other form files. They encode two separate ideas, the channel controls and the zoom windows, but nothing in the code says which is which. Changing either count later means hunting down every bare number and guessing what each one means. I'd like every per-channel and per-main-window loop and buffer to refer to one named limit each, so both counts are clear and change in one place. Behaviour today must not change.

In this file, several loops walk the channels with a literal bound of 8. They copy ValuePerSecond and Offset into g_ChannelValPerDiv and g_ChannelOffset, set the DomainUpDown offset controls, clear _ChannelDataList and reset CurrentPixelNumber when CSV data loads, and push offsets to the spin controls and the rough scope. Other loops use a literal 4 to mean the main scope windows: the per-window division/position setup, and the outer loop that pushes offsets into every _MainScopeWindow[k]. The curTypes buffer handed to PreserveDataTypes is also sized with a bare 8. The nested offset loop uses both numbers, and nothing marks the 4 as windows and the 8 as channels.

I replace each 8 that means a channel with MAX_CHANNELWINDOW_COUNT and each 4 that means a main window with MainWindowCount. These names presumably already exist, or are being introduced, somewhere visible to the partial class, and that still needs a look. I considered deriving the bounds from array lengths such as _MainScopeWindow.Length or spinChannelOffset.Length, but that would tie each loop to whichever array it happens to index. Several loops touch more than one array, so a shared named constant is clearer. The per-window loop indexes ChannelSettings[j] with the window index, so only the first MainWindowCount channel entries feed the windows. That coupling stays as it is, with the loop bound now named.

The same replacement has to happen in the sibling form files. That covers the settings load and save, ResetZoomSkipControl, the CSV export columns, the data-type combo setup, the scale push, and the closing, show-all and hide-all handlers. It also covers the clamp in Math.Min(MaxChannels, (byte)8). That clamp compiles unchanged as long as MAX_CHANNELWINDOW_COUNT is an integer the byte cast accepts, probably const int 8. Some literal cases are left alone: the ZoomFlags array built from Chk_Zoom1..4, the individual cmb_CH8_Variable assignments, and the fixed ChannelSettings[7] indexing. Those are still tied to 4 and 8 by layout, and I should note them rather than pretend the counts are now freely adjustable.

A test should confirm nothing moves while the constants equal 8 and 4. Loading a saved project should give the same offsets on the rough window and on all four main windows. CSV import should clear and fill all eight channel buffers from columns 1 onward. Preserve and restore of data types should round-trip all eight channels. A probe reporting more than eight channels should still be clamped to eight, and one reporting four should get four.